When a picture is locked into a destination folder that already holds a file with the same name, the file is moved under a numbered name, but the XML record and the lock callback still report the original, occupied name. Repeated collisions also produce odd names, such as a01 followed by a0102, instead of a02 and a03. Worse, after locking, the source folder is deleted recursively even when it still holds non-picture files or pictures that failed to move, so data is lost. Records must show the real final name, numbering must be sequential, and leftover files must survive.

Right now `MoveFile` takes `destFile` by value. When the target exists, it loops and appends a two-digit counter, but every pass builds the new name from the current `destFile`. After the first collision the base already carries "01", so the next candidate becomes "...0102" rather than "...02". The caller never sees the chosen name. Both the single-file path and `PrepareLockDictionaryWithoutRecord` pass in a freshly combined `Path.Combine(destFolder, fileName)` and then use that same expression again for `OnLockFile`, and the single-file path also uses it for the record's "lastname" element. So when a rename happens, the history points at someone else's file.

I'll make `destFile` a `ref` parameter and keep the first requested path in a local. Each candidate name is then built from that fixed base with the counter appended, which gives 01, 02, 03 in order. In each caller I compute the destination once into a local, pass it by ref, and use the updated value for the XML and the callback. I could return the final path instead of a bool, but the callers already branch on success, so a ref out-parameter keeps that shape.

The deletion after the record is written, guarded only by `dirPath != destFolder`, calls `Directory.Delete(dirPath, true)` unconditionally. A stray .txt file or a picture whose move failed (for example, a missing destination folder) is wiped out with the directory. I'll delete only when the directory is empty, or when its single remaining entry is the ini file at `iniPath`, if that file exists. Otherwise the folder stays. Tests should pin down several things: a .txt file remains in the source and the source folder is kept; an album folder that is fully emptied disappears; a failed move leaves the original picture in place; and with PB0001_a.jpg and PB0001_a01.jpg already taken, two successive locks land at a02 and a03, with the callback and record reporting those names.